When a target project holds two data views whose names are the same, or differ only in letter case, building the view comparison list throws instead of showing the views. Views with names that differ only in case should be kept apart, not merged. A repeated name should just be recorded once, so that the sync comparison still lists the target's views rather than failing.

Right now the loop over tgtViews records every view name that got a Modified or Deleted field in a StringDictionary, and then checks ContainsKey before adding an unchanged field. StringDictionary has two problems here, as its own comment says. Its keys are case-insensitive, so "Pump" and "PUMP" count as the same view, and a distinct view can wrongly be left out of the unchanged fields. Its Add throws on a duplicate key, so a target with two views of the same name ends the whole comparison with an exception. The value slot is never used anyway; we always pass null.

A HashSet<string> with StringComparer.Ordinal fits what we need: names are compared exactly, and Add on an existing name returns false instead of throwing. I keep the Contains check in the same place, so the Modified, Deleted and unchanged branches don't change. The comment above it needs rewording to match. A test should use a target with two views of the same name, both modified, and check that nothing throws. It should also check that two views differing only in case, one modified and one not, each get their own field. I should probably also check that the file has a using for System.Collections.Generic.